The two-player match test covers launcher shots knocking down each side's farthest building, but it never touches power-up crates. Nothing checks that a crate sitting in its island can be reached by a touch-fired ball, or that hitting it hides the crate and hands the power-up to the shooter. The test should also prove that the left crate appears above the sea where a real two-player game places it. Crate pickup is a core part of a match, so a regression there would otherwise go unnoticed.

Right now the test loops over both launchers. For each one it picks the opponent's farthest building, uses Scene.Aim to get the power needed to reach it, and asserts that power is under 100. It then drives the touch object with OnPress and drag messages toward the building's ground direction, waits 3 seconds, and asserts that the destroyed-building group is active. The aiming and touch-driving are built into the loop body and tied to a building, so I can't reuse them to fire at a crate without copying the whole sequence.

I'll pull that body out into a local function, Fire, that takes a launcher control, a touch object and a target position. The building loop keeps its target selection and its fell-down assertion and just calls Fire. A local function fits better than a helper on the test class because it captures nothing awkward and stays next to its callers. It also keeps the under-100 power assertion for every shot, crates included.

For the crate I wait for gc.powerUpGroupLeft to become active, checking once per simulated second and giving up after 300 tries. The right crate may show up first. If it's active I shoot it with the right launcher so it clears and the spawner can bring out the left one. Otherwise I just step a second. The order of spawns probably depends on gameController logic that still needs a look. The comment only assumes the right one is taken first. After the loop I check the left crate's y is above 7, meaning it sits above the sea. Then I fire the left launcher at it and assert the group is no longer active. Last, I read the private field "oc" with Field and expect -1, which I take to mean blue collected it. That value's meaning should be confirmed against the controller code.

The crate only lands at a reachable spot if the test scene places it the way the real game does. So the scene setup also needs to position powerUpIslandLeft using Crate(-1) with an offset, and reparent crateLeftGroup under it, matching gameController.2.cs. If the 300-try wait runs out, the y assertion will probably fail, either on position or because the crate never showed up. The final check that StandIn.Exceptions is empty still covers the new shots.